The support system test control declares its "do test" event with hand-written add/remove accessors, a separate private delegate field and a synchronisation attribute that locks on the control instance. The public event should stay exactly the same for subscribers, but be declared the plain, idiomatic way so the control is shorter, easier to read and consistent with the other main controls.

Right now SupportSystemTestControl keeps subscribers in a private doTestHandler field. The public EventDoTest has custom add and remove accessors that call Delegate.Combine and Delegate.Remove, each marked MethodImplOptions.Synchronized so they lock on the instance. OnDoTest checks that field for null and invokes it with this as sender and null arguments. That is the code the compiler generates for a field-like event anyway, minus the lock on the instance. The compiler's own accessors already guard concurrent subscribe and unsubscribe, so the explicit locking on "this" buys nothing, and it is the only reason System.Runtime.CompilerServices is imported. I'm turning it into a field-like event, which also lets me drop the backing field and that using directive. DeveloperChooseVersionControl gets the same treatment for EventSkip, so the controls end up declared alike.

Inside the class, the event name now refers to the delegate, so OnDoTest checks and invokes EventDoTest directly. It keeps the same sender (this) and the same null EventArgs, which listeners already rely on. Outside the class, the event's name, type and visibility stay the same, so existing "+=" subscribers should compile unchanged, though I'll still look over callers. A test should pin down three things: a subscribed handler fires exactly once with the control as sender when OnDoTest runs, an unsubscribed handler no longer fires, and raising with no subscribers does not throw.